Each UI test class carries its own copy of the reflection helpers for reading a form's private fields, walking its child controls and forcing a hidden window to load. The copies have drifted: some search base classes and public fields, others do not, and their error messages differ. I want one consistent set of these helpers that every test class uses, so a fix or a change in lookup rules applies everywhere at once.

In this test class, Field(object, string) walks from the object's type up through its base types, using Instance, NonPublic and Public binding, and throws MissingFieldException with the type name when nothing matches. All yields every descendant control recursively. Load touches each control's Handle and then invokes Form's non-public OnLoad, because the main window stays hidden and its children never load or get handles by themselves. Near-identical copies sit in the sibling test classes, with differences: some look up only NonPublic fields, some use Get<T> instead of Field<T>, and two Calls do not walk base types. That drift is the real problem.

I am moving these into one public static class next to ProgramFixture and pulling it in with using static, so call sites such as Field(o, name), All(form) and Load(form) keep compiling unchanged. I considered a shared base class for the tests, but they already take the fixture through their constructors. A static import does not touch that structure. The shared Field<T> uses the broadest lookup: it walks base types and includes public fields. The non-generic Field delegates to it with object. For classes whose copies matched only NonPublic fields, this widens the lookup slightly, but that should only ever find more.

One class keeps its own two-argument Call. Members of the class are probably found before the static import, so that local one still wins there, but it needs a look. The existing walk tests here should still pass unchanged. It is also worth a test that a field declared on a base class is found through a derived instance.